When a score is posted while a leaderboard fetch is running and that fetch is then stopped, the player's rank for that board is never refreshed once the post finishes. The rank should still be requested again so the player sees where the new score placed.

My reading is that posting a score probably schedules a rank request for when the post completes. If Stop_Current_Get runs while the post is still in flight, that follow-up seems to get dropped along with the stopped fetch, or it is skipped because a get was marked as active. The result is that Get_Player_Rank(8) keeps an old value. The fix belongs in Scores. Stopping a fetch should cancel only that fetch. It should not cancel the rank refresh that a pending post still owes. I still need to check how Posting_Score and Getting_Scores interact when the post completes.

The test goes at the end of the existing scores test, after the screen has backed out. It starts Get_Scores(8, 0), posts 2500 for "Rita", and stops the fetch right away. Then it runs until neither Posting_Score nor Getting_Scores is set, and asserts that the rank on board 8 is 1. That pins the behaviour to the order that fails: the post lands after the stop.